The helper that turns a structure into a byte array pins the buffer, writes the structure into it and then frees the pin. If the write throws, the pin is never released and the buffer stays fixed in memory. The handle should be freed on every path.

Right now the method allocates a pinned GCHandle on rawDatas, takes the address with AddrOfPinnedObject, calls Marshal.StructureToPtr and then calls gch.Free(). The free only runs if everything before it succeeds. StructureToPtr can throw, for example on a type it cannot marshal, and then the handle leaks. The array stays pinned until the process ends, which blocks the collector from compacting it. I wrap the address lookup and the StructureToPtr call in try and move Free into finally. The Alloc stays outside the try, so the finally never frees a handle that was not allocated. The fDeleteOld argument stays false and the return of rawDatas does not change.

There is no behaviour change on the success path. A test could pass a value that StructureToPtr rejects and check that the exception still reaches the caller.